Installing or upgrading a plugin in the admin area stops partway. As soon as the first install or upgrade page runs, the rest of the sequence is skipped: later upgrade scripts, deleting the install files and importing the table values. Uninstalling has a separate problem. It removes the plugin but still reports failure. Both operations should run to completion and report their real outcome.

In the install/upgrade routine, each upgrade page whose version sits between the old version and management.Version is run with HttpContext.Current.Server.Transfer. Each page under the plugin's Install folder is run the same way. Transfer ends the current request once the target page finishes. So the loop never gets to its second file, Base.IO.File.DelFile never runs, and the AutoTableValue.xml import and everything after it are skipped. Switching to Server.Execute runs the child page and returns control to the caller, so the loops keep going and the cleanup and import happen. I keep the same paths, and the upgrade path keeps its str9 prefix. One edge case is output: Execute writes the child page's output into the current response. That is probably fine for a management page, but it still needs a look. Any exception in a child page still bubbles up.

In the uninstall method, flag is never set after UnInstallPlus and PlusBLL.Del succeed, so the method returns false even though the plugin is gone. I set flag to true before CreateJs. A test should install a plugin with two or more upgrade or install pages and check that all of them run and their files are deleted. It should also check that uninstalling returns true.